Several buttons open modal dialogs through modal type keys whose names do not match the dialogs they show, with inconsistent naming and casing. Upload and import here should open the right material dialogs under one consistent naming scheme, so every entry point stays predictable and maintainable.

In this view model, the upload handler builds an UploadViewModel with OptLayer.ZenmeNia and the collected uploadIds. It passes that model to ShowModalWindow under ModalInteractType.Upload. OnImport publishes a PVAddEvent and then opens ModalInteractType.ZenmeniaImport, whose casing differs from the ZenmeNia prefix used elsewhere.

The modal type keys across the module are being renamed after the dialog or view model they actually open, such as SelectAccount, ManageKeywords and ZenmeNiaLaimgPictureAdd. So Upload becomes MaterialUpload, which other upload buttons also use, and ZenmeniaImport becomes ZenmeNiaImport. I am not keeping the old names as aliases. Two keys for one dialog would blur the mapping in ModalInteractManager and probably let callers drift again.

Other call sites pass null to MaterialUpload, while this one passes a prepared UploadViewModel. I still need to check that the manager uses a supplied model and only builds a default when none is given. Otherwise the uploadIds are lost. The enum and the manager's registration also have to be updated in the same step. A test should check that upload opens the material upload window with the given ids, and that import still records the page view before opening its dialog.